Our interop wrapper classes (FakeGI, the timeline tracks and clips, NPC behaviours, StandaloneCookieManager and the others) still call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The runtime binding now takes that slot as an out parameter, so these call sites no longer match it. They need to agree with the current signature so the project builds again. Native exception reporting must behave exactly as before.

Every wrapper here follows the same pattern. It declares an IntPtr or nint set to default, passes it to il2cpp_runtime_invoke as the exception slot, and then hands it to Il2CppException.RaiseExceptionIfNecessary. In FakeGI this happens in the parameterless constructor and in Close. The call sites use ref, but the exception argument is now declared out, so they fail to compile. The fix is to switch each ref to out. I'm leaving the default initialisation in place even though out makes it redundant. That keeps the edit minimal, and it stays harmless if some overload still differs. I prefer this to adding a ref-taking shim, because a shim would hide the signature drift instead of following it.

The same change applies in many wrapper files: constructors, instance methods like Close, and static getters such as StandaloneCookieManager's get_Instance, which passes a zero instance pointer. I'll search the whole project for any remaining ref arguments to il2cpp_runtime_invoke, since more files are affected. A test should build the project, then construct a wrapper and call a method that throws natively. It should check that the throw still surfaces as a managed exception through RaiseExceptionIfNecessary.